Some tests in this suite check only general framework plumbing: undo/redo of one document property, and a user default surviving a reload. They don't check designer behaviour, and one leaves a stray default behind. Drop them so the suite stays focused and free of side effects.

Right now UndoThenRedoReplaysTheRecordedChange flips showsName on the root DesignerGroup and calls undo and redo straight after, with no user-action boundary between the change and the undo. Elsewhere the Step helper is moving from explicit begin/endUndoGrouping to raising Application idle, so undo steps close as they would after a real event. This test skips that boundary, so it probably depends on grouping details rather than on what a user sees. UserDefaultSetIsReadBackByAFreshLoad writes "Test Key" into standard user defaults, synchronizes, resets and reads it back. That only round-trips the defaults layer, and it leaves the key in shared state for later tests.

I could rewrite both to use Step, but the inspector tests probably already cover undo through real controls, and preference persistence is better tested through Reloaded() on actual settings. So I'm removing them. After that, I still need to check that the inspector opacity and visibility undo cases pass with the idle-based Step.